The print views in SharedLib build their PDF reports with the MigraDoc and PdfSharp libraries. The project is moving to the Core ports of these libraries, MigraDocCore and PdfSharpCore. This print view still refers to the old namespaces, so it will not compile once the old packages are gone. Report layout and content must come out exactly as before.

This print view builds a table-based report. It merges the first cell of the heading row across 13 further cells (MergeRight = 13), sets the row height to "8mm", and centres the row vertically. It then writes a heading whose wording depends on whether the selected Einwirkung has Id 2. All of that comes from MigraDoc.DocumentObjectModel, its Tables, Shapes and Rendering namespaces, and PdfSharp.Pdf. The file also has a VerticalAlignment alias and one fully qualified VerticalAlignment.Center reference that name the old namespace. The sibling print views are moving to MigraDocCore and PdfSharpCore, so this file has to move with them.

The Core ports keep the same type and member names under new root namespaces. That makes the rename mechanical: change each using directive, the alias, and the qualified reference. I am not rewriting the layout code. The alias is still needed because System.Windows also defines a VerticalAlignment and the two would collide. Any leftover fully qualified MigraDoc. or PdfSharp. reference elsewhere in the file would break the build, so I'll search the whole file for them. I also still need to check that the Core rendering and PDF types the file uses behave the same, probably including how the document gets saved. The test that matters is the output: render the report before and after, for Id 2 and for another case, and compare the merged heading row and the heading text.